In the repayment-plan view model, the private flag that says whether the second repayment plan is shown has the terse name `isT2`. Its meaning is not clear when reading the constructor or the `Tilgungsplan` getter. It should be renamed to spell out what it stands for, so the code reads plainly. Behaviour must stay exactly the same.

Today `TilgungsplanViewModel` stores its constructor argument `Tilgungsplan2` in a private field called `isT2`. The field is used in two places. In the constructor, when true, it sets `ZeigeBankSpalten` to visible. In the `Tilgungsplan` getter it picks between `rechner.Ergebnis.Jahre` and `rechner.Ergebnis.Jahre2`, and the getter builds a new `ObservableCollection` on every read. The abbreviation "T2" forces a reader to go back to the constructor parameter to learn that it means "second repayment plan".

I'll rename the field to `isTilgungsplan2`, which mirrors the parameter name, and update both uses. The field is private, so nothing outside the class should depend on it. I'll still search the project to make sure no other reference exists. The logic stays as it is: the condition that sets `ZeigeBankSpalten` and the branch between `Jahre` and `Jahre2`. A test only needs to confirm that behaviour is unchanged: constructing with `true` makes the bank columns visible and `Tilgungsplan` returns the `Jahre2` entries, while `false` returns the `Jahre` entries.